The debt-restructuring arrangement view model still uses the old, prefixed names for the arrangement states: ApplicationStateCreated, ApplicationStateActive and ApplicationStateClosed. The state enumerations across the document view models are being brought to one naming scheme, and DebtRestructArrangeState is part of that. The shorter names now in use are Created, InUse and Closed. This view model has to follow them so that it still builds. Its behaviour must stay exactly as it is: the created, active, closed and cancelled flags, the initial state of a new arrangement, and when an agreement can be chosen.

Today this view model compares DebtRestructArrangement.ApplicationState against the prefixed members of DebtRestructArrangeState. A new arrangement has its RegUserId set, then GenerateNumber(DateTime.Now) is called, and then it is placed in ApplicationStateCreated. IsCreated tests for that same member and IsActive tests ApplicationStateActive. IsClosed and IsCanceled both test ApplicationStateClosed and are told apart by whether CancelationReasonCode is greater than zero. The flag that allows choosing an agreement is true for a new object with no external agreement. It is also true for an edited object that is still in the created state.

The enum is being renamed, and the same kind of cleanup is going on in other view models. AccountRestrictionDocumentState, StandartConversionDealState, TestamentState, TrustState and RObjectStandardTypes are all moving to the same naming scheme. Under the new names, the created state is Created, the active state is InUse and the closed state is Closed. This is purely a rename: each old member maps to one new member. I could keep the old names as aliases on the enum, but that would keep two spellings alive and defeat the point of the cleanup. So I update every reference here instead.

The thing to get right is the mapping, especially that "active" becomes InUse and not some member called Active. The closed and cancelled logic must not change. Both flags still share the Closed state and still depend on the CancelationReasonCode > 0 test, so the two can never be true together. The order of the creation steps stays as it is: creator first, then the number, then the initial state. Any XAML triggers or other code that refers to these state names by text probably needs a look too, because the compiler will not catch those.

A test should create a new arrangement and check that IsCreated is true and the agreement can be chosen. It should then set the state to InUse and check that IsActive is true. Finally it should set the state to Closed twice, once with a zero cancellation code and once with a positive one, and check that IsClosed and IsCanceled come out the same way they did before the rename.